The API service interfaces the web pages inject have moved out of the domain namespace into the infrastructure API client namespace. Pages that still import the old location no longer compile. The UI needs to build again against the new location, and stale imports should be cleaned up along the way.

This page, under the ApuracaoResultado EntradaDado Financeiro area, imports Pelrifen.Domain.Interfaces.ApiServices to reach its API service interfaces. That namespace is being retired in favour of Infrastructure.Services.ApiClient.Interface. I could add a global using or a namespace alias so every page keeps compiling untouched. I would rather point each page at the real namespace explicitly. That matches how the other pages are being updated, including the one that injects IEmpresaApiService and ILimiteCompraApiService by fully qualified name.

While I'm in the file, I'll drop the Pelrifen.UI.Web.Extensions import, which appears to be unused here. I still need to check that no extension method from it is called in this file or its markup before relying on that. Other pages need the same namespace swap and get similar cleanups of dead imports. The main thing to confirm is that the UI project builds cleanly, with no unresolved type or extension-method call left behind.